The text property panel of the courseware editor crashes or misbehaves in three cases. A list whose first item is an empty paragraph can throw when the panel reads a text box's properties. Applying wavy underline to a selection that mixes decorations throws instead of applying the wavy style. Superscript does not always land on the text the user selected. All three should work: no exceptions, and formatting applied to exactly the chosen text.

When the first block is a List, the code takes the first paragraph of its first list item and passes it to SetLastInlineProperty once it is non-null. An empty paragraph has no inlines, so LastInline is null, and that helper probably dereferences it. I will also require para.Inlines.LastInline to be non-null before the call, so an empty first item is simply skipped. In the wavy-underline handler I hard-cast SelectRange.GetPropertyValue(Inline.TextDecorationsProperty) to TextDecorationCollection. For a selection with mixed values, GetPropertyValue can return something that is not a collection, probably DependencyProperty.UnsetValue, and the cast throws. Using "as" turns that into null. The existing "value == null" branch already treats null as "not wavy" and applies wavyDecorationCollection, which is the behaviour I want. The same hard cast is in the other property view model, so I will change it there too.

For superscript, I compute the minimum font size through GetSelectionMinimumFontSize using SelectRange and the start and end pointers. That call probably leaves SelectRange somewhere other than the user's selection. Before applying BaselineAlignment.Top and the font size, I will reselect startPointer to endPointer, rather than rewriting the helper. Tests should cover a list whose first item is empty, wavy underline over mixed and undecorated text, and superscript applied over mixed font sizes, checking that only the original range changes.